Sync of vehicle track logs misbehaves on deletes. A delete message without a BusinessId but with data gets stored as a new row. A delete for a BusinessId we don't have probably ends in an exception rather than a Fail result. Both cases should report Fail and change nothing, like the other sync services.

Today SyncAsync takes the delete branch only when IsDeleted is set and BusinessId is positive. Any other request that carries data falls into the upsert branch, so a delete with BusinessId 0 and a payload creates a row. The delete branch calls DeleteAsync directly. In the sibling services DeleteAsync throws when the row is missing, and this one probably does too, so the caller gets an exception instead of a SyncResult.Fail. I won't change DeleteAsync to return false, because the direct delete API relies on its error for a missing row. Instead I'll check _repository.IsAnyAsync on BusinessId first and short-circuit to Fail. I'll also guard the upsert branch with !request.IsDeleted.

The same two edits apply to TruckLog, WorkAreaCategory, WorkAreaStats and HaulingLog. Comments claiming the delete throws need rewording. The tests should pin down two things. A delete with data and no BusinessId stores nothing. A delete of an unknown BusinessId publishes a Fail result.